Several MonoBehaviour scripts reach a component through needless hops: a Transform asked for its own `.transform`, or a GameObject asked for its own `.gameObject`. This makes the code noisy and harder to read. I want these accesses simplified wherever they appear, with gameplay left exactly as it is.

In `Enemy.FollowPlayer`, `player` is already used as a Transform (`player.position` in the facing check), yet the movement call goes through `player.transform.position`. `ChildFace` is set through `ChildFace.transform.localScale`, which suggests it is held as a Transform too, though I still need to confirm its declared type. In `BeHurted`, `GameObject.FindGameObjectWithTag("Weapon")` already returns a GameObject, so the `.gameObject` after it does nothing. Each hop resolves to the same object, so dropping it changes no results. It only removes a property lookup and makes it clearer what type each field holds.

The same pattern appears in GuGu, TeamMamber and HaiDengJieXiaoDeng, so I am cleaning them in the same pass rather than leaving the style mixed. I keep the tag lookup, and its lack of a null check, as it is, because changing how damage is sourced is a separate decision from this tidy-up. A test should confirm that behaviour is unchanged: enemies still move toward the player at `moveSpeed`, the face still mirrors when the x difference is below 1, and weapon damage still lowers `hp` by the same amount.